Two whiteboard tests each repeat the same six-step setup: create a text graph, then a pointer, then a picture. The copies differ only in coordinates, text and bitmap size. Keeping them in sync is tedious and error-prone, so the tests should share this setup through the common test base.

Two test classes contain the same sequence. It selects the text tool, presses the left mouse at a point and sets the canvas's "textBox" text. It then selects the pointer tool and presses at x 200. Last, it calls canvas.SetPictureImage at x 300. One copy, at y 20, uses "hi" and a 10×10 bitmap. The other, at y 100, uses "note" and a 20×20 bitmap. The base test class already has Tool, Mouse, Drag and Get, so a protected helper there fits. It would take the text's x and the shared y, keep 200 and 300 for the pointer and picture, and document those positions in its summary.

Adding parameters for the text and the bitmap size would make the helper more general. I'd rather fix them to "note" and 20×20. The sync test appears to check only graph count, type and Id, not text content or image size, but I should still read its assertions after the swap to confirm nothing depends on "hi" or 10×10. The context-menu test must still see the same four graph types in the same order.